Spawning a wave can crash when the shared enemy pool holds fewer enemies than the wave asks for. A wave wants 4 or 5 enemies. If the pool runs dry partway through, the spawner indexes an empty list and throws. Even when nothing spawns, the room still records the full wave size as its enemy count, so the wave can never be cleared. Waves should take only what the pool still holds, and the recorded count should match what actually spawned, including 0 for an empty pool.

Separately, the weighted random pick can return the same index when it is called several times in quick succession. Its rate strings are also read using the device's locale, so "0.5" is misread wherever the decimal separator is a comma. Picks should vary from call to call and read rates the same on every device.

Right now InIts draws count from Random.Range(4, 6) and writes it to sc.enemyCount before checking the pool. It then loops count times. Each pass picks a fresh index into scencemanager.allenemys and removes that entry at the end of the pass. With only two enemies left, the third pass calls Random.Range(0, 0), gets 0, and indexes an empty list. When the pool is empty the loop is skipped, but enemyCount is still 4 or 5. I want to clamp count to allenemys.Count before it is stored, with Mathf.Min. That one step fixes both the out-of-range index and the stale count, and an empty pool then gives 0 naturally. I keep the existing Count != 0 guard, since it does no harm. Catching the exception inside the loop would avoid the crash but leave enemyCount wrong, so clamping first is better. The comments that describe the throw and the stale count need updating.

In hitRate, a new System.Random is built on every call. Instances created close together can get the same seed and return the same index. I'll move it to one static field shared by all calls. hitRate is static and probably runs on the main thread, so I'm not adding locking, but that assumption is worth confirming. float.Parse without a culture follows the device locale, so I'll pass CultureInfo.InvariantCulture. The same parse appears in another weighted-pick routine elsewhere, and it needs the same fix so the two don't drift apart.

A test should cut the pool down to two, call InIts, and check that enemyCount is 2 and the pool is empty. Calling InIts again should then give an enemyCount of 0 with no exception.